Closing the image window does not give the camera grabber back: acquisition keeps running and the grabber stays locked. The document's title is also never set, so the image info message (the 'I' key) starts with an empty name. Closing should release the grabber, and the title should read "Untitled".

Right now Opto32DocClass fills in only GetMessageMap and OnNewDocument. SetDocumentTitle and CloseGrabberAndDocument exist, but only tests call them directly. When the framework titles a new document or asks whether its frame can close, it probably falls through to the default slots. So the title stays empty, and CloseGrabberAndDocument never runs to stop and unlock an attached grabber. I could call these two functions from the frame or view code, but that would add a second path next to the one the framework already uses. I'll point the SetTitle and CanCloseFrame slots at them instead. I'll also update the header comment so it says the title and the frame's close live in Module1.8.cs.

Edge cases: CloseGrabberAndDocument returns 1 in both cases, but it leaves the grabber running and locked when the document isn't attached. The unit test should keep pinning only that case. The attached case moves to a real-window test: start grabbing with 'S', close the window, then expect Grabbing false and GrabberLock 0. The 'I' message should now equal "Untitled: 640 x 480". The direct title check goes from the factory test. Saving the settings at close still needs a look. The tests expect "[Acquisition]" in the settings file after the window ends.